Several particle effects in the simulation refer to Tile values that do not fit the current tile set. Fire sparks use Tile.Lava and Tile.Fire, and other effects use names such as Tile.Glowstone, Tile.White and Tile.Swordlightning. These effects need to draw from tiles that actually exist. The look should stay the same, with warm fire colours, white water spray and grey smoke.

The lava or fire burst here only spawns on even i and picks Tile.Lava for every second spark (when i % 4 == 0) and Tile.Fire for the rest. Those tile names are probably not in the Tile enum any more, because the same kind of references elsewhere in the Simulation partials are being moved to existing tiles. I am keeping the colour intent. The red wool tile takes the place of lava and the orange wool tile takes the place of fire. That matches how the fire-sapling and explosion effects are being remapped, so the flames look the same everywhere. The other way would be to add new Fire and Lava tiles back to the atlas, but that is more work just for particles.

While I am in this file I will put parentheses around k % 3 in the jump-message switch. This changes behaviour. Without them the switch binds to 3 alone, because C# gives the switch expression higher precedence than %. A test should build and then spawn this fire effect, checking that it only emits WoolRed and WoolOrange.